The DRT tests all write into one shared temp folder and never clean up afterwards. As a result, two test runs started side by side on the same machine trample each other's data. Leftovers also pile up in temp. Each run should get its own area, and each test should remove what it creates.

The service test builds its working folder as a fixed "drt-tests/service" path under the temp directory. It wipes that folder at the start if it already exists and leaves it behind at the end. A second process running the same test would delete the first one's folder in the middle of its run. Db now exposes a per-process Root, and the debug path also moves onto it. So this test should build its folder from Db.Root plus "service/" instead of its own fixed path.

Since Root already includes the process id, the pre-delete at the start is no longer needed. What matters is deleting the folder once the assertions are done. That delete happens only if the asserts pass, so a failing run leaves the folder for inspection. A test should pin down that the folder is gone after a clean stop. It should also check that DrtRunning and svc.lock are absent before the delete.